The Logistica area's access configuration no longer builds against the shared framework. The authentication and authorization enums it uses have been renamed, and the list extension helpers now live in a separate package. The area still refers to the old names and to a Logistica namespace it no longer needs. Bring it into line so the area compiles, while keeping the same login scheme and the same rules for who gets in.

Right now this class reports AuthenticationType.Forms and, in its authorization check, returns AuthorizationState.Blocked in two places. The first is when no Operatore row matches the operator id. The second follows the redirect to ~/Logistica/Default/NoAccess for users who are not addetti. The file also imports Tornenix.Sme.Web.Logistica and the static ExtMth_ListOf helpers. The shared library has moved on: the enum members are probably now FORM and NotAuthorized, as the Rileva authorization code using Authorized suggests, and the list helpers now live in Tornenix.Extensions.ListOf_Extensions, with related types under Tornenix.ERP. So I swap the names and usings one for one, and I leave the logic alone. Mapping Blocked to NotAuthorized keeps the meaning, and the comments about the redirect ending the response still hold.

I still need to check that NotAuthorized has the same effect downstream that Blocked had, in particular that an unknown operator gets no redirect. I also need to check that no call in this file depended on a helper that exists only in the old ExtMth_ListOf. The other Logistica files are getting the same treatment. A test should confirm that a missing Operatore and a non-addetto both come back as NotAuthorized, and that an addetto still gets through.